frPrincipal from 014 refers to display models by upper-case names such as MODELO01, MODELO_PADRAO and MODELO_VERSAO_INCOMPATIVEL. This project's model enum has none of these names, so that code cannot compile here. Those names should resolve to the same models so the form can be reused unchanged.

The model enum names its members Modelo1 to Modelo22, ModeloSemHK, ModeloSemDados (255) and ModelosSemCompatibilidade (256). frPrincipal uses different spellings for these same models. I could rename the existing members, but that breaks every current caller. I could rewrite frPrincipal, but that spreads churn through a large form. Instead I add alias members, each set equal to an existing member, so both spellings share one value. The position enum needs the same treatment: DISPLAY_NORMAL and the rotated variants map onto Posicao1 to Posicao4.

Aliases have a cost. ToString or Enum.GetName on a shared value may return either name, so nothing should depend on the name text. A switch also cannot list both an original and its alias as case labels. A test should check that each alias equals its counterpart, for example MODELO_PADRAO equals ModeloSemDados and MODELO22 equals Modelo22.